Several string property setters in the proxy business objects throw a NullReferenceException when their cached field is null. This happens, for example, when the server sends a null value that gets loaded and a caller then sets the property. The setters should handle null on either side. They should still return early without a server call or undo entry when nothing changes, and treat a real change as a change.

Each of these setters begins by calling Equals on the stored field, such as _fieldComponentReadFolder, _fieldCADShape, _fieldCADDescription or _fieldComponentDescription, with the new value as the argument. That early return is there so an unchanged value causes no TransactionScope, no remote call and no rollback entry. Because the instance method is called on the field, a null field throws before any of that logic runs. One comment elsewhere also notes that LoadData copies the contract value unchecked, so a null field is a realistic state. A null argument with a non-null field already works, because it just compares unequal.

I want to keep the same semantics, an ordinal and case-sensitive comparison, while making it null-tolerant. The static String.Equals(a, b) does exactly that. Two nulls count as equal and return early. Null against a string counts as a change and goes to the server. I'm not adding a null guard or coalescing to "". That would merge null with the empty string and change what gets sent. The same pattern repeats across many business object files, so I'm applying it everywhere Equals is called on a string field. I'm also correcting comments that claim the field must be non-null. A test should set a property whose field is null, both to null and to a non-null value. It should check that the first causes no server call and the second does.